During a run, opening the filter event generator's panel makes it stop finding the events it was set up for. The ACC Z channel then loses its tilt event. Showing the panel mid-run should leave the configured event parameters and their results as they were.

Showing the panel re-selects the first param's event definition. The selection handler always replaces FilteredEventParams with a fresh list holding one param without a CDP. That throws away the params the generator is already running with, along with their connected channels. So I add an early return: if the list is not empty and DFController.Get().MatchED on the first param's EventDef gives back the same definition as sourceED, the params stay. Picking a different definition still resets them. I match through MatchED rather than comparing the EventDef objects directly, because the param can hold a different instance of the same definition.

There is also the block-copy loop. After each source entry, t2 moves to the event's own end (e.mT2). But rawData was sized to the cache entry, so t2 should stay at ce.T2. The test starts a run, delivers one block, selects the generator, delivers the remaining blocks, then stops. It checks that ACC Z has exactly one event, at time 534.